Viewing a stored tweet that quotes another tweet with images breaks: the quoted tweet's media cannot be rendered, so the viewer fails instead of showing the tweet. The viewer should show every quoted image, placed before the tweet's own media.

Right now, when `quoted_status.extended_tweet.extended_entities.media` exists, the code indexes that value directly with "media_url" and calls ToString. In tweet JSON, `media` is an array of objects, so looking up a string key on it does not return a URL. With Newtonsoft this probably throws, which breaks the whole page instead of losing one image. Even if it worked, it would only ever produce a single image.

I could take just the first element, but a quoted tweet can carry several images, and dropping the rest makes little sense. So I'll iterate over the array, read each item's `media_url` as a string, and append one encoded `<img>` per item. An empty array then adds nothing. The existing null checks on the path stay as they are, and the tweet's own `entities.media` handling after this block is untouched. The viewer test should store a tweet with both quoted media and its own media. It should assert that the quoted image's tag comes directly before the tweet's own image, and then confirm the viewer still acts on that tweet.